Applications downloaded with X509 certificates show up in the encryption tree as simple or Wibu encryption whenever the simple-encryption or encrypted-download flag is also set. The node should keep its X509 label, with its certificates still attached, so the tree shows the kind of encryption actually in use.

In the block where `appOb8` is not null, the code checks `EncryptedDownloadWithX509Certificates` first and sets `nodetype` to `EncryptionNodeType.X509Encryption`, collecting the certificates. The checks on the `IApplicationObject5` cast for `SimpleEncryption` and `EncryptedDownload` then run as a separate `if`. So when either of those flags is also true, the X509 label is overwritten, while the certificates stay attached to a node labelled as something else. The existing comment even describes this overwrite. I want the X509 branch to take precedence. Making the simple/Wibu chain an `else if` of the X509 check does that directly. Reordering the checks so X509 runs last would work too, but it would still assign the label twice and cast for nothing.

I'll also reword the comment so it says the other flags are only checked when X509 is absent. A side effect is that the `IApplicationObject5` cast, whose `InvalidCastException` goes to the outer catch, now runs only on the non-X509 path. Objects without the X509 flag should behave as before. A test should check that an object with the X509 flag plus `SimpleEncryption` or `EncryptedDownload` gets `X509Encryption` with its certificates attached, and that objects without the X509 flag still map to `SimpleEncryption` or `WibuEncryption`.